Backups should also land in a folder the user chooses, such as a synced cloud folder, set with the `backup_copy_dir` setting. Today copying a backup there is not implemented. When no folder is set, nothing should happen and nothing should fail. When one is set, the backup zip should be copied in and only the newest seven zips kept, so the folder doesn't grow forever. Other files there stay untouched.

Right now `Launcher.CopyToCloud` only throws `NotImplementedException`, just as `Backup` and `Restore` did. The daily backup is now checked every hour through `DailyBackup`, and it probably calls this, so it has to work. It reads `backup_copy_dir` through `GetSetting`. An empty value means the user opted out, so it returns quietly. Otherwise it creates the folder if needed, copies the zip in under its own file name, and prunes.

Pruning counts only `*.zip` files, because a cloud folder may hold the user's own files. It sorts them by last write time, newest first, and deletes all but the first seven. I sort by time, not by name, because names the user or older versions left behind need not sort by date. The just-copied zip has the newest time, so it always survives. The test pins down three things. First, a call with no folder set does not throw. Second, seven older zips dated one to seven days back plus the new copy leave day1 to day6 and new.zip. Third, notes.txt is still there afterwards.